The AddReference and RemoveReference calls in the visual's view-changed and templates-changed handlers are indented with spaces, while every other line in those blocks uses tabs. This makes them look misaligned in editors and produces noise in diffs. They should follow the surrounding tab indentation.

In the handler where the visual's view changes, the calls refOldView.RemoveReference() and refNewView.AddReference() sit in tab-indented blocks, but each is indented with spaces. The same is true of refOldValue.RemoveReference() and refNewValue.AddReference() in the templates handler. Nothing about behaviour is wrong. The clearing of ParentVisual before the release, the binding through BindToPart, and the event subscriptions all stay exactly as they are. The only problem is the mixed whitespace on these reference-counting lines, which jumps around when the tab width differs from four.

I am only replacing the leading spaces with tabs so each line matches its neighbours. The same stray spacing sits on reference calls in other files, such as the about-dialog state, the ghost handling, and the style impactors. I fix those in the same pass, each to its own file's indentation style, which is spaces in the ghost file. No test is needed beyond confirming that the build is unchanged.